Several names in the code are unclear. The text-drawing helper in Tema is called Texto_, with a stray trailing underscore, and it sits next to the Tema.Texto colour. The Principal fields and Botones handlers also have opaque names. Rename them so each call site reads plainly and says what it does, with no change in behaviour.

Tema.Texto_ is a one-line wrapper. It draws text with GDI TextRenderer, always adds vertical centring, no prefix and end ellipsis, and takes extra flags on top. Its name differs from the Tema.Texto colour only by the underscore, so a line like `Tema.Texto_(g, …, Tema.Texto)` is hard to read. I'll rename it to a verb, PintarTexto, and keep the same signature and body, so rendering stays identical. I prefer this over folding the flags into each caller, because the shared defaults are the reason the helper exists.

Every caller has to move in the same step, or the build breaks. That covers this title-bar paint, the tab painting, Boton, Casilla, Lista headers and cells, Pasos and TarjetaFoto. I should still search the rest of the project for other uses. At the same time I'm renaming the Principal field Instalar to galeriaInstalado, the Botones field bbh to ventana, and the handlers to QuitarTodoDeEsa, DejarComoEstaba and Revisar. Nothing visible should change, so building and running the existing tests is enough to confirm it.